The web-service client for the DataWS namespace is hard to read and maintain. Each asynchronous operation raises its completion event through a private delegate field with a meaningless two-letter name such as gf, gg or gk. When I read OnGetUGCBrandCountOperationCompleted, I can't tell which event it fires without hunting for the accessor that writes the same field. I want every backing field named after the event it serves, consistently across the whole client, so the completion callbacks read plainly. Subscribing to, unsubscribing from and raising each Completed event must work exactly as before.

Today each On…OperationCompleted callback, for example OnGetPageFactoryProductJsonOperationCompleted or OnGetDq123PraiseCountOperationCompleted, checks a private delegate field for null. If it is set, the callback casts the incoming object to InvokeCompletedEventArgs and calls the delegate with a new operation-specific CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that the fields are called gf, gg, gh, gi, gj and gk, so nothing in a callback tells a reader which public event it raises. The only link is the event's add and remove accessors somewhere else in the class.

The fix is a straight rename. Each field takes the camel-cased name of its event. GetPageFactoryProductJsonCompleted is backed by getPageFactoryProductJsonCompleted, GetUGCBrandCountCompleted by getUGCBrandCountCompleted, and the same pattern holds for the Product2Json, ClassDiscount4Page4Json, UGCUploaderCount and Dq123PraiseCount operations. The same convention is being applied elsewhere in this client. The event accessors now combine into fields like getClassAppendValueList2Completed, and the price-vote callbacks test insertPriceVoteCompleted instead of er. I'm keeping this file in line with that.

I considered collapsing these into field-like events, which would drop the explicit accessors and backing fields altogether. The accessors, though, carry MethodImpl(Synchronized), and switching to field-like events would change how subscription is locked. That is a behavioural change and doesn't belong in a readability pass. I'm also leaving the check-then-invoke shape and the fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs exactly as they are. Only the identifier changes, so the compiled behaviour stays the same.

What matters is that all three places agree: the field declaration, the add and remove accessors, and the callback. The declarations and accessors for these six events probably live in another part of this partial class, and I still need to check that they get the same new names. If a stale declaration of gf survived alongside a new one, the build would still succeed while subscribers wrote to one field and the callback read the other. The event would then silently never fire. The safest order is to rename the declaration first and let the compiler flag every remaining reference. After that, I'll search for the old two-letter names across the namespace so none are left behind. I also want to check for a clash: no new field name should differ from its public event only by case in a way that collides with an existing member. C# is case-sensitive, so getUGCBrandCountCompleted and GetUGCBrandCountCompleted can coexist.

There are no new edge cases. With no subscriber the field is null and the callback does nothing, just as before. With several subscribers, Delegate.Combine still builds the multicast delegate in the accessor and the callback invokes all of them.

A test should pin down the wiring rather than the names. For a couple of these operations, for instance GetUGCBrandCount and GetDq123PraiseCount, it should subscribe a handler and drive the async call against a stubbed endpoint. It should then assert that the handler receives the matching CompletedEventArgs with the expected Result, Error, Cancelled and UserState. A second case should unsubscribe and confirm the handler no longer fires. A third should confirm that completing with no subscribers throws nothing. Those three checks would catch any mismatch between the field the accessors write and the one the callback reads.